The followers screen does not keep its "no followers" message in sync with the list. The message should show whenever the list has no users and hide once users are present, including after a pull-to-refresh or any other reload. Otherwise users see a stale empty message or a blank screen.

Right now the activity creates a FollowersListAdapter, assigns it to FollowersListView and hooks up PullToRefresh, but nothing ties EmptyFollowerTV's visibility to what the adapter holds. Toggling it by hand after each fetch means every load path (first load, refresh, search) has to remember to do it, and it is easy to miss one. The adapter already announces changes through the standard data set observer mechanism. If I register a DataSetObserver right after assigning the adapter, its OnChanged can read followersListAdapter.UsersList.Count and set EmptyFollowerTV to Invisible when the count is above zero and Visible otherwise. That covers every path that notifies the adapter. I am writing it as a private nested class holding a reference to the activity, next to the existing SearchViewExpandListener, and adding the Android.Database using.

OnChanged only runs on a notification, so the view's state before the first load is still whatever the layout sets. Any fetch path that fills UsersList without calling NotifyDataSetChanged will also be missed, so those paths still need a look. A test should show the message on an empty result, hide it once users arrive, and bring it back when a refresh returns nothing.